When the device clock is set to a Japanese time zone, a premium rider with no booked ride should not see the shareride countdown button on the home screen. Local clock offsets must not make a countdown appear when there is no ride to count down to. This behaviour needs to be covered by a test.

The existing tests in this class set up a rider through ServerFixture and HomeTests.AtHome and then check what the home screen shows. None of them run under a non-UTC local zone. A countdown computed from a missing or default ride time combined with a positive offset like Tokyo's could plausibly come out as a future moment and make SharerideCountdown/btnCountdown show up. I want a test that pins this down: an active subscription, no booked ride, TZ set to Asia/Tokyo, and the button must not appear within a 3-second wait.

Setting TZ alone isn't enough, because .NET caches the local zone. So I call TimeZoneInfo.ClearCachedData after changing it. In a finally block I restore the previous TZ value and clear the cache again, so other tests are not affected. The assertion message dumps player.Show(), which helps when diagnosing a failure. I'm probably only adding this test. Whether the countdown code itself needs fixing depends on how the test behaves.